On the map, the difficulty button does nothing useful. Players cannot open a choice of difficulties, and they cannot switch among Normal, Nova and SuperNova once those are unlocked. A pick should update the shown difficulty name and refresh which planets appear open, so the map matches the chosen level.

The class can already hide the selection buttons with hideDifficultySelections and show the current name with setCurrentDifficultyText, which indexes DIFFICULTY_NAMES by GData.difLevel - 1. Nothing opens the selections, though, and nothing changes the level. The map scene wires the difficulty button to invoke "showDifficultySelections", and it wires the three pick buttons to "select" followed by each difficulty name. So the method names have to match those strings exactly: selectNormal, selectNova and selectSuperNova. Showing the picks enables index i only while i < difficultyManager.maxDifficulty, which keeps locked difficulties hidden. I still need to check that maxDifficulty counts unlocked levels starting from 1.

Each pick goes through one private helper. It sets GData.difLevel, refreshes the text and hides the picks. Then it calls MapMgr.getPlaneIco, because below the top difficulty every planet is open. After that it dispatches PLANE_STATUS_UPDATE so the planet icons redraw. A test should check that picking Nova sets difLevel to 2, shows the matching name and closes the picks. It should also check that the picks above maxDifficulty stay inactive.